The graph-window tests each set up and restore shared state by hand, and every graph test repeats the same open-refresh-read-last-point code. Each test class resets only the globals it happens to know about, such as units, model, sensor-fault flags, mode and queue pointers, so a value left behind by another class can quietly change what a graph plots. I want every graph test to start from one common clean state, like the other test classes, and each test to read as the values it sets and the points it expects, without reflection boilerplate.

Today GraphTests has its own constructor. It zeroes eepromparameters(0), (6) and (9) and obj(82) and obj(84), which its comment calls Fahrenheit/PSIG, model 0, no sensor faults and mode 0. Nothing else is reset, so the queue, other objects and windows keep whatever earlier tests in other classes left. MiscWindowsTests and Module2Tests each do their own partial version of this: a constructor, a Dispose that hides the main window, or Try/Finally blocks that save and restore a single parameter. The setup is spread out and inconsistent, and that is the real problem. Each class guesses which globals matter to it.

The other test classes are moving onto a shared CleanTest base. It probably resets the board globals before each test and provides helpers such as Forms, Raise and Shown. GraphTests should join them: it will inherit CleanTest and drop its constructor. I can only do that if the base actually puts back everything the old constructor set, so I still need to confirm that CleanTest leaves eepromparameters(0), (6) and (9) and obj(82) and obj(84) at zero. J31 depends on mode 0 to plot suction pressure as "Refrigerant Pressure", and the unit conversions depend on parameter 6.

The second problem is repetition. Almost every Fact does the same steps: build a typed form in a Using block, call UpdateForm, and assert on Points.Last().YValues(0) for one or two series. The PWM theory already does the same thing with late binding, because the form type arrives as a parameter. I will generalise that into a private Shared Plot(form, chart, ParamArray series) that returns the last Y value of each named series as a Double array. Each test then becomes a single Assert.Equal of an expected array against Plot. xUnit compares arrays element by element, so a failure still reports which value was wrong. Plot finds the chart with Controls.Find(chart, True)(0) rather than indexing Controls by name, so a chart placed inside a container is still found. I am keeping the typed approach in the CLEAR test, because it needs to refresh the same window several times and count points, which Plot does not offer.

There are edge cases to keep in mind. Plot reads index Count - 1, so if UpdateForm ever adds no point, the test fails on an out-of-range index rather than on an assertion. The failure is less readable but still correct. The late-bound calls (CObj(f).UpdateForm(), c.Series(name)) need Option Strict off, which the theory already relies on. J48 still has to fill the shared frmModbusWattnode text boxes first; with the base class in place it can reach that form through Forms instead of the fully qualified My.MyProject path.

The CLEAR test currently calls Button.OnClick through GetMethod with BindingFlags, because PerformClick needs a shown MDI parent. The base class's Raise(target, method) does the same thing, and MiscWindowsTests now calls it with two arguments. I will use it here, keep a short note on why it is not PerformClick, and drop the System.Reflection import. I will also drop System.Linq, assuming the project-level imports cover Select, ToArray and Last. I need to check that this still compiles.

The expected values stay exactly as they are: 55.5 and 48.5, 60.5 and 1200, 70.5 and 80.5, 45.5, 82.5 and 55.5, 120.5 and 250, 37.5 for each PWM channel, 1500 and 240, and 75. The tests should keep pinning down that each window plots the raw value the board sent on the right named series, and that CLEAR leaves exactly one point per series. They should also pass in any order alongside the other classes now that everyone shares one clean starting state.